The indentation helper in Options keeps a static counter named only `pending`, and it is not clear what that counts. The counter holds how many body-header lines in a row precede the current line, and it decides the extra indent for a brace-less statement. A name that says this would make the indentation logic easier to read and maintain. Behaviour must stay exactly the same.

The indenter scans earlier lines once and caches its state in statics: scannedLines, scannedCount, depth and pending. Each scanned line that is not skipped updates depth using MethodHeaderReader.Depth on braces. Pending goes up by one when IsBodyHeader matches the line and drops back to zero otherwise. The level is depth minus one for a line starting with '}', depth for a line starting with '{', and depth plus pending for anything else. So pending is really the number of consecutive body headers still waiting for a statement. Calling it pendingBodyHeaders says that directly. This matches the clearer-naming cleanup elsewhere, where `s` becomes `nestedType`.

This is a pure rename. I have to update it in every place it appears: the field declaration, the chained reset when the lines or index change, the increment or reset in the scan loop, and the level expression. The field is private, so no other file should be affected. Existing indentation tests should pass unchanged. Nested brace-less headers, such as an `if` inside a `for`, are worth keeping covered, because they depend on this count adding up.